The Focas strategy code for positions, system variables and work offsets does not compile, so the service cannot be built. These handlers must build again without any change in behaviour. Each one creates its response up front, so that a non-connection error still returns the paths read so far plus one unknown path, along with the origin message id and remote endpoint copied from the request.

In the positions handler, the fallback for an unknown state assigns a new list holding one unknown `PositionsPath` to `(response as PositionsResponse).Paths`. The whole assignment is wrapped in an extra pair of parentheses and used as a statement. C# does not accept a parenthesized expression as a statement, so this is a compile error. I only need to drop the outer parentheses; the `as` cast and the assignment stay the same. In the system-variables and work-offsets handlers, the response is declared with `var` from the factory's `Create`. The inferred type is then whatever the factory declares, which is probably not `ADCIMessage`. Later code in those methods probably treats `response` as an `ADCIMessage`, for example by assigning another message to it or using it as one. Before settling on this I should confirm what each factory returns.

I prefer declaring the variable explicitly as `ADCIMessage` over adding casts at every later use. The sibling strategies for tool offsets, variables, CNC programs and parameters are being given the same explicit declaration, which keeps the pattern consistent. The object the factory builds is unchanged; only the static type of the local changes. A test should check that each handler builds and, on a non-connection error, returns its response with the paths gathered so far plus one unknown path, with `OriginMessageId` and `RemoteEndpoint` copied from the request.